The deposit (seña) screen has several problems. Removing a product from the grid leaves it in the invoice and does not refresh the totals. Adding more of a product already in the list raises its quantity but not its line total. When a deposit fails to save, the invoice is still created and linked before the error is shown. After clearing the form, the next invoice lacks the country's default invoice type and VAT setup. A bad quantity also leaves the grid empty. Totals, invoices and errors should stay consistent with what the user sees.

Right now AgregarProductoSenia catches every exception itself and passes it to Util.HandleException. Its own comment says a quantity of zero or less throws, and the grid is left with no ItemsSource when that happens, so the user sees an error and an empty product list. Because the method swallows the error, its callers cannot tell the add failed. I want the catch to put this.productosSenia back on dgProductos and rethrow. Then the grid always shows the current list, and the caller decides how to report the problem.

That changes what callers have to do. The loop that loads lines from the invoice details casts each decimal cantidad to int and calls AgregarProductoSenia for each line. An outer try already wraps the whole loop, so one failing line would now skip all the lines after it. I'll put a try/catch around each call and report through Util.HandleException, so one bad line is reported and the rest still load. Any other caller of AgregarProductoSenia in this file, probably an add-product handler, has to handle the rethrow too, and I still need to find and check those call sites. I'm leaving the int cast alone. It still drops fractions, and that is a separate question.

When a product already in the list is added again, existingItem.Cantidad grows but PrecioTotal keeps its old value, so the grid and anything totalled from it are wrong. The simplest fix is to recompute PrecioTotal as Cantidad times PrecioUnitario right there. New items probably get their total set when they are built, but I should check that both paths use the same formula.

Removing a product only takes it out of productosSenia and rebinds the grid. this.factura.Detalles keeps the matching detail, so the invoice still bills the removed product, and the totals never change. I'll also remove every detail whose Producto matches the selected item's. I'll make a list of those first so the collection isn't changed while it is being enumerated. Then I'll call Recalcular and MostrarTotales, which the screen already uses elsewhere, so the shown totals match. If the same product shows up in several details, all of them go, which fits the grid's merged line.

In the save path, the result of orquestadorSenia.CrearSenia is only evaluated after AgregarFacturaAVenta and AsociarFacturaASenia have run on its Valores. So a failed deposit can still produce an invoice and try to link it. I'll check HuboError right after CrearSenia, evaluate the result with the same message key, and return null before touching the invoice. The success path keeps its later evaluation. Callers of this method have to cope with a null return, and that still needs checking.

Limpiar builds a bare FacturaVO, unlike the standalone constructor, which gets the type from OrquestadorRegionalizacion.ObtenerFacturaDefaultByPais, creates the invoice through orquestadorFacturacion.CrearFactura, and calls SetearIVAs. I'll repeat that setup so the second deposit in a session behaves like the first, with SetearIVAs called after Detalles is set. Tests should cover these cases. Adding the same product twice should update PrecioTotal. Removing an item should remove its details and change the totals. A zero quantity should leave the grid bound and raise the error to the caller. One bad invoice line should not stop the other lines from loading. A failed CrearSenia should create no invoice. After Limpiar, the invoice type and VAT values should match a freshly opened form.